The network-trace test that checks packets running both ways and pausing at interior nodes is timed badly. It asserts that both packets have left the tree almost immediately after the burst that spawns them, before they could have crossed the path and dwelt at the middle node. The test should give the packets time to finish, so it checks real completion rather than depending on the timing window.

Right now the trace is set up with `BurstInterval = 1f`, `PacketSpeed = 1000f`, `NodeDwellTime = 0.1f`, and a two-segment path of 100 units each. The test runs the player loop to just past the first burst (1.024s) and expects seven children: three nodes, two segments, and the forward and backward packets. It then checks the stall and pulse behaviour at the middle node. In the same state it asserts that `forward.parent` and `backward.parent` are null. A packet needs roughly 200 units at 1000 per second plus the 0.1s dwell to finish, which is far longer than the few milliseconds between the burst and the end of the run. So those last two asserts check an outcome the timing cannot produce.

I'll add an explicit `PlayerLoop.Run(0.5f)` before the detachment asserts. That is comfortably more than the travel time plus the dwell. I'll also move the burst to 2s and run to 2.032s. With the burst at 2s, the extra half second ends at about 2.53s, well before the next burst at 4s, so no new packets should appear while the test waits. The child count and the stall and pulse checks stay where they are. The test should pin down that a packet is present during the burst window and is removed once its trip ends.